The credential grid does not show row status reliably. When a Field 6 heading is configured, each row's Title link disappears. The Managed and Not Managed markers, like the other status labels (Locked Out, Domain Account, Password Expired and so on), render as empty elements with no text. Users therefore cannot open the row or see an account's state.

Every row should always show its Title link. Each applicable status label should show readable text in a column that is actually displayed, whatever headings are configured.

Today the grid builds the "Title" template column, with its image and link template, in the 322 slot. The "Managed" column, whose template holds the two labels built by __BuildControl__control249 and __BuildControl__control250, sits in the 342 slot. Page_Init always hides columns 0-6, 21, 23 (the 336 slot) and 25. It also hides 18 and 19, the 322 slot, whenever a Field 6 heading is set. So with that heading configured, the Title link lands in a hidden column and vanishes from every row. The status labels have a separate problem: as built, their controls get IDs but no Text, so they render as empty spans and the user sees nothing.

The grid handlers find columns by UniqueName, not by position. That lets me swap which builder produces which column without disturbing the lookups. I'll build "Title" in 342, with its template moving to 343 along with it, because 342 is never hidden. "Managed" moves to 322, where being hidden conditionally no longer matters. I prefer this to changing Page_Init's hiding rules. Those rules depend on the Field 6 heading, and the base class probably relies on them for other layouts, so loosening them risks exposing columns meant to stay hidden.

Once "Managed" lives in a slot that may or may not be hidden, its labels can't stay in its template. I'll move the 249 and 250 labels, probably lblpw_ManagedAccount and lblpw_UnmanagedAccount, into the status template that already ends with the 247 label. The header comment places that template in the visible 329 slot. The Managed column's own template becomes empty. I'll mark that column Visible = false explicitly, so an empty column never appears when no Field 6 heading hides it. It keeps its UniqueName, so anything that looks it up still finds it. The comment should say the change-type labels for 336 also live in 329.

One edge case needs a check. Handlers probably do FindControl on these labels within a cell and may use the "Managed" column's cell. If so, they won't find the labels there any more and need a look. Another concern is layout: 329 now carries more labels per row. That should be fine, because the handlers show only the labels that apply and hide the rest.

Other parts must change alongside this. Each lblpw_ label needs its display text: "Account Enabled", "Locked Out", "Domain Account", "Local Account", "Managed" and so on. The companion column comment needs to name 342 instead of 322 as the slot holding the view link.

The tests should pin that labels actually show text, not just that their IDs appear in the row markup. For each expected label, a pattern should match the label ID, the numeric suffix and then the closing of the opening tag followed directly by the text. Examples are "Locked Out" for m-tlee and m-reason4, "Managed" for m-managed, "Not Managed" and "Available" for m-jsmith, "Password Expired", "Non-Compliant" and "Checked Out". The existing negative checks, such as no lockout label for m-jsmith, should stay. A row rendered with a Field 6 heading set should still contain the Title link.